The business-layer data classes (run numbers, users, codes, cheques and others) still call the shared data-access helper and the custom SELECT/WHERE/ORDER BY members under their old ISCD names. Those members are being renamed to the new product prefix in the shared layer, so these classes no longer build against it. Every data class should use the current names while behaving exactly as before. Loads, inserts, updates, deletes, buffered and unbuffered opens, custom clauses and new-key generation must produce the same SQL and results. Nothing visible to callers should change.

In this run-number class, every database call goes through a static helper class called ISCDUtility. LoadByPK and GetDataSet call its getDataSet. Insert, UpdateByPK, DeleteByPK and Delete call its ExecuteNonQuery. Open chooses between getDataSetBuffer and getDataSet depending on isUseBuffer. Both GetNewPrimaryKey overloads pass "SELECT MAX(iRun_id) FROM jalrabexRunNum" to its ExecuteScalar, one with the connection and one with a SqlTransaction. The SQL builders also read three free-text members inherited or shared by the class: ISCDSelectCustom, ISCDWhereCustom and ISCDOrderByCustom. These are returned or spliced in when the matching filter is selected.

The cause is the rename of those shared members to the new VALNOLIA prefix. Once the helper class and the custom-clause properties carry the new names, every reference to the old identifiers fails to compile. Nothing about their behaviour changes. The fix here is therefore purely a reference update: point each call at the renamed utility and read the renamed custom properties. Argument lists, SQL strings and control flow stay the same.

I could leave a thin ISCDUtility forwarder, or old-named properties that delegate to the new ones. That would spare this file, but it would keep two names for one thing indefinitely, and the generated data classes would keep drifting. The user, code and cheque classes get the same mechanical substitution, so updating call sites directly keeps all the data classes uniform. That seems cleaner than a compatibility shim.

One thing I am deliberately leaving alone is the enum members. RunNumDC.SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom keep their ISCD names. Only the values they resolve to come from the renamed properties. Callers probably set those filter values by name, so renaming them would ripple into the presentation layer; that needs a separate look. I also need to keep the two GetNewPrimaryKey overloads distinct. The transactional one must still pass tr rather than Connection to ExecuteScalar, or a key read inside a transaction would run outside it. Likewise, Open must still route the buffered case to getDataSetBuffer and not collapse both branches into getDataSet.

Beyond this file, every other data class in the business layer needs the same update, as well as anything else in the project that still names ISCDUtility or the old custom properties. That probably includes the base class or interface declaring the custom-clause members, and possibly UI or report code that assigns them. A project-wide search for the old prefix is the check. Any remaining hit on the utility or the custom properties is a build break, and remaining hits on the enum members are expected.

For tests, the main guarantee is that the solution builds with no references to the old utility name. Beyond that, I want the SQL text to be byte-for-byte unchanged. Setting the custom WHERE property and selecting ISCDWhereCustom should still yield a leading space followed by the custom text. The custom ORDER BY should still yield " ORDER BY " plus the custom text. The custom select should return the custom string itself. A round trip should behave as before: insert, load by primary key with a single row found, update, delete. Open(true) and Open(false) should each reach their respective helper, and GetNewPrimaryKey should return one more than the current maximum iRun_id.